The UI menu code divides by explicitly cast floats on both sides, even though casting one operand already gives a float result. The aspect-ratio lines in ShareMenu and the related menus are noisier than they need to be. I want them tidied up with no change in behaviour, so the layout math is easier to read.

In ShareMenu, two aspect ratios are computed. One is Screen.width over Screen.height for frameWidth. The other is the menu button background texture's height over its width, used for buttonInputHeight. Both cast each operand to float. Once the numerator is a float, C# promotes the int denominator anyway, so the second cast adds nothing. I drop it and keep the first cast. Keeping the first cast matters, because without it an int/int division would truncate to a whole number and break every frame and button size. The same pattern shows up in LoadingScreen, UISettings.UIAspectRatio, ScoreScreen, TimeTrialMenu and InventoryMenu. I'm doing those in the same sweep so the style stays consistent, along with a few other redundancies nearby.

Nothing should change in behaviour. A zero screen height or texture width gives the same result as before, since the division is still float division. A check should confirm that frameWidth and buttonInputHeight come out the same before and after on a non-square resolution, such as 1136x640. That check would catch any place where a cast was dropped from the wrong side and the division became integer division.